Checking an assembly in the tree whose label has no " - " separator records a code with its first two characters missing in the project's assembly list. Such nodes should record their full text. Separately, searching backwards through the assembly tree should wrap around to the true last node, not one under the second root.

In the check handler, the code is taken from the node text after " - " using IndexOf plus three. When the separator is missing, IndexOf returns -1, so Substring(2) runs and silently drops two characters. Those mangled codes end up in file.AssemblyList, and Contains checks against them go wrong too. The existing comment even describes this behaviour. I'll branch on index > -1 and use the whole text otherwise, and reword the comment to match. I could trim or split instead, but a plain conditional keeps labels that do have a separator exactly as they are now.

In the search wrap-around, the backward direction calls GetLastNode(treeViewAssemblies.Nodes[1]). That hard-codes the second root, so it is wrong with more than two roots and probably throws with only one. Using Nodes[Nodes.Count - 1] gives the real last root. Tests should cover a label with no separator (whole text stored), one with a separator (suffix stored), and a backward search on a single-root tree and on a tree with three or more roots.